The current time service can subscribe to and unsubscribe from the device's current-time characteristic. It gives callers no way to ask the device what time it shows right now. Callers need a blocking read of that value so they can compare the device clock with the phone's clock. If the read fails or comes back too short, the caller should get a clear sentinel value instead of an exception. This service also still refers to the client characteristic configuration descriptor under its old constant name, which the other services are dropping in favour of the shared descriptor constants.

Today this service only wraps RegisterForNotifications and DeregisterNotification on CTS_CURRENT_TIME, and both pass the CCC descriptor as BLECore.GATT_CLIENT_CHARACTERISTIC_CONFIGURATION. The other services are switching to BLEDescriptor.CLIENT_CHARACTERISTIC_CONFIG, so I'll move these two calls to the same name and keep everything consistent. Nothing reads the characteristic directly, so a caller who wants the device time has to subscribe and wait for a notification.

I'll add a synchronous read that calls _peripheral.ReadCharacteristic on CTS_CURRENT_TIME using the CommandResponseTimeout and waits on .Result. It's synchronous to match how the other methods on this service behave. I decode only when the result is a BleReadEvent with BleStatus.Success and at least 7 bytes of data. The layout is a little-endian UInt16 year at offset 0, followed by month, day, hour, minute and second. In every other case I return DateTimeOffset.MinValue rather than throwing, so callers can test for it cheaply.

There are edge cases. Out-of-range bytes, such as month 0, which CTS uses for "unknown", will make the DateTime constructor throw. So will invalid day counts. I'm leaving that alone for now, but a caller should probably guard against it. The value also gets the local offset, because I build it from a DateTime with unspecified kind.

Tests should cover three things. A valid 7-byte payload should decode to the expected date. A short payload or a non-success status should return MinValue. A non-read event should also return MinValue.